The TFR statements module (ProspettiTFR) cannot yet produce severance statements in bulk. Users want to pick a company, optionally one activity, and a month. They then want the statements for every employee dismissed in that month, or for every slip that pays a TFR advance. Each statement must match the one the payroll calculation prints for a single slip, so the two never disagree.

Today the payroll view model builds a Prospettitfr only for the slip it is working on. The builder is an instance method that returns early when CedolinoCorrente.DatiTfr is null. Otherwise it fills ProspettoTFRCorrente from AziendaCorrente, DipendenteCorrente and CedolinoCorrente, and finishes by working out TfrNetto through SottraiValore on the advances and the fund allocations. Because it reads and writes view-model state, no other module can reuse it. Copying the calculation into the ProspettiTFR provider would let the two drift apart. So I am extracting the body into a public static method on CalcoloCedoliniVVM. It takes the company name, the employee and the slip, and returns the statement. The instance method keeps its null check and just assigns the result, so single-slip behaviour should not change.

The static method assumes DatiTfr is already loaded. The null guard stays in the caller. The new provider method will check cedolino.DatiTfr itself before calling, after it loads each slip through CaricaAnteprimaCedolino. The ProspettiTFR project needs references to CalcoloCedolini, and I need using aliases where both sides define Aziendeattivita or Dipendenti. A test should check that the statement built for one slip is identical either way, including TfrNetto. It should also check that tipo "L" filters on the dismissal month and year, that any other code selects slips with a non-zero Anticipazioni, and that idattivita 0 covers every activity.